The report class's GetReport method has comments that still carry ticket numbers from the old issue tracker (#17652, #22239, #29031). These references mean nothing to current readers and clutter the code. The task is to remove them while keeping each comment's descriptive wording, so the file reads cleanly. The report's behaviour must not change at all.

GetReport reads the closing date from the M集計期間 table, numbers rows where 大中小細 is 1, and applies the display money style through SetDspMoneyStyle. When the filtered DataView dv1 has rows, it sorts by _sort and fills the report's properties. Several comments along this path carry bare ticket numbers. The closing-date comment ends in #17652. The start and end markers around the municipal data output block include #22239. A triple-slash comment sits just before the sort assignment and holds nothing but #29031_CS11対応. None of these numbers tells a maintainer anything useful today.

I'll drop the ticket numbers from the closing-date comment and from both block markers, keeping the Japanese descriptions and the Start/End words so the block boundaries stay readable. The #29031 line has no wording of its own, so I'll delete it entirely rather than leave an empty comment. I'm not rewording anything else. Only comments change, so compiled output and runtime behaviour stay identical, and no test is needed beyond confirming the project still builds. Other files may carry the same kind of ticket markers and probably deserve a separate look.